The code that puts the Merkur model on televisions is hard to follow because its variable names say nothing about what they hold. The static bundle and model fields, the loaded prefab, the television template and the per-television copy all carry placeholder names like "yourobj", "yourobj1" and "robotktv". Anyone maintaining this has to trace each one back to see what it is. I want names that describe each object's role, with the comments updated to match. Behaviour must not change: same loading, same placement, same clean-up of the old television parts.

Right now OnLoad keeps two private static fields, yourbundle and yourobj, so the asset bundle is only read once. If either is null it loads "merkur.unity3d", pulls "merkurpref.prefab" into a local called yourrep, instantiates it into yourobj, and calls Unload(false) so the instantiated object survives. It then takes itemdatabase.d.gteve01 into a local called robotktv. It scales that to 0.66, parents yourobj under it with the inverse scale of 1.515152 and a 270 degree rotation, destroys the old "ujtv/..." parts, and moves the screen and switch. After that a loop over active objects instantiates yourobj again into yourobj1 for each television that doesn't already have the model, and does the same setup and clean-up there.

Nothing here is broken. The problem is that the names are leftover placeholders: "your" prefixes, a numeric suffix to tell the clone from the original, and "robotktv", whose meaning is unclear. The doc comments already describe these things by role. The comment on yourobj says it "becomes the template's model and the source for every clone", and the loop comment talks about "the template". So the natural names are already in the file's own wording. I'll use bundle, model, prefab for the loaded asset, template for gteve01, and clone for each per-television copy. I'll keep the code's structure as it is and not pull the repeated setup into a helper, even though the template branch and the loop clearly duplicate each other. That would be a separate change with its own risk, and I want this one to be a pure rename that can be checked by reading.

The string "merkurmodel" is not an identifier. It is the GameObject name the loop checks to skip televisions that already have the model, so it must stay exactly as it is on both the template's model and each clone. The "ujtv/..." and "Switch" Find paths are data too, and they stay untouched. Only C# identifiers change.

The comment next to Unload(false) says yourobj stays usable, so that line has to say model now, or it will point at a name that no longer exists. The fields are private and static, so nothing outside this class should refer to them. No other file needs to change, though a quick search for the old names is cheap. Inside the loop I still need to check the part of the body I'm not editing for any existing local already named clone, template or prefab, since the compiler would reject a duplicate. The loop variable is o, which doesn't collide.

Because the fields are static, the rename doesn't change how they persist across repeated OnLoad calls. The null check on bundle and model still decides whether the bundle is read again, and model is still the object every clone is copied from. One subtlety stays exactly as before: after the first call bundle has been unloaded but the reference isn't null, so later calls skip loading as long as model is alive.

There isn't much to test for a rename beyond it compiling and behaving the same. The checks I'd want are these. The bundle is loaded only on the first OnLoad. The template ends up at 0.66 scale with a single "merkurmodel" child at unit world scale. Every active television gets exactly one "merkurmodel" clone with the old parts gone. Calling OnLoad a second time doesn't duplicate models on televisions that already have one.